A behaviour probe plan records what to run: the smoke routes, the regression range, and whether "holds" means the bug reproduces. It does not record what the probe actually ran against. Nothing says which workspace content was used, whether that content was complete, which launch script it was bound to, which declared test suites apply, or which operation was exercised. Without these, a red test or a fix proof derived from a probe cannot be checked against its source. The plan should carry this context.

Today BehaviourProbePlan ends with SmokeRoutes, RegressionRange and HoldsMeansBugReproduces. Downstream code needs more than that. The fix-proof verification judges a red test by the launch target (method, document, span index and span count) and the launch source (test path and digest) it derives from, and by whether it covers the complete current source operation. DeclaredTestSuiteRunner runs one test against prepared workspace content. None of this can be traced back to a probe plan today.

I am adding init-only properties so existing constructor calls keep compiling. Workspace is a nullable snapshot holding the root, a capture method such as "prepared_content", and an immutable path-to-content map. IgnoredDescendants counts files that were left out, and any nonzero count marks the snapshot incomplete. Script is a BehaviourProbeFile that defaults to empty strings. TestSuite and RegressionSuite are nullable DeclaredTestSuite values. CanonicalOperation has an empty identity with zero counts by default.

I use empty defaults rather than nulls for Script and CanonicalOperation so consumers can compare fields without null checks. The snapshot implements IProbeExecutionWorkspace, exposing SourceFiles as keys in ordinal order so that enumeration is deterministic. I use fully qualified type names to avoid adding usings that might collide.

Tests should pin down:
- the defaults on an old-style construction;
- ordinal ordering of SourceFiles;
- treatment of a positive IgnoredDescendants as incomplete where consumers check it.

Callers that build plans probably need updating to populate these fields; that still needs a look.